The "SlotAverageTrace" result is meant to hold one averaged power value per slot. Today it holds a separate dB value for every chip instead, so the trace is the wrong length and does not show per-slot average power. Each slot should report the mean power of its chips, in dB.

Right now dTrace holds the squared I/Q magnitude of each chip. dPowTrace is sized to dTrace.Length, and each entry is 10·Log10 of one chip's power plus dInputOffsettoIQ. So "SlotAverageTrace" is really a per-chip power trace. To fix it, I size dPowTrace by nNumSlot. For each slot I average the linear powers of its NUM_OF_CHIPS_IN_SLOT chips, then convert to dB. Averaging in linear terms before the log is the correct power mean; averaging dB values would bias the result low. The offset is still added after the log, as it is today.

The inner loop also stops at dTrace.Length, so a short last slot averages only the chips it has. If nNumSlot goes past the available data, nCount would be 0 and the division gives NaN, so I should check how nNumSlot is computed. A slot with all-zero chips still hits log of zero, as the comment says. A test should check that the trace length equals nNumSlot and that a known constant-power slot gives the expected dB value.